The doc comments on the job tests name each screen and toolbar button by short tags such as itc, ixv, isf, isg, jbi, isy, isz and jbd. These tags do not say which control they mean. Anyone reading a test has to work out which menu item opens the screen and which toolbar button the test presses. The comments should name the actual controls instead, such as the main window's menu items and the toolbar's Add, Save, Restore, Delete and Next buttons. Then a reader can go straight from a test's description to the control it drives.

In this test file each summary opens with the screen's plain-English name and a parenthesised tag: Change code (itc), Period setup (ixv), Change password (ivp), Thai tax (jbi), Backup (isy), Restore (isz), Update database (jbd). The toolbar's Restore also appears as (isf). These tags are opaque. It is unclear what they refer to, and they don't read as names anyone would search for. Comments elsewhere in the test suite already use a real name in some places, for example Bank deposit (bbiBankDeposit), so the style is mixed. Someone who wants to find the control a test exercises can't do it from the comment.

The fix is to put the control's member name where each tag is. For the menu items that open the screens: Change code is bbiFileChangeCode, Period setup is barButtonItemAccPeriodSetup, Thai tax is barAccTaxThai, Backup is rBBtBackup, Restore is rBBRestore and Update database is bbiAccUpdate. For the toolbar, Restore is rBBToolRestore. The Change password summary gets bbiSelectCompany. That name doesn't match "change password", so I should check which item the test body actually drives. The comment needs to name whatever the test clicks, even if the name is surprising, and I should not guess from the caption. I could instead rewrite the summaries to drop the parenthesised names entirely. But keeping a concrete identifier is the whole point, because it lets a reader grep from the test to the control.

The same tags recur across the suite. Other job test files carry the same screens and buttons, and they need the same mapping so the suite reads consistently. Currency is (jbs) to bbiCurrency. Add is (ise) to rBBToolAdd, Save is (isg) to rBBToolSave, Delete is (ish) to rBBToolDelete and Next is (isl) to rBBtoolMoveNext. The miscellaneous screens become bbiMiscCategory and bbiMiscUnit. Bank deposit return becomes bbiBankWithdrawalRT, Bank reports becomes bbiReportManagement and Customer definitions becomes barCustomerDef. Kit disassembly, Inventory budget and Year-end update become bbiInventoryDis, bbiInventoryBud and barButtonItemYearEnd. Each tag must map to the same name everywhere. Period setup, for example, appears in more than one file, and Change code has three tests in this file alone. A find-and-replace per tag, checked against each test's code, keeps the mapping uniform.

Only comment text changes. The test methods, their Fact attributes, their bodies and their assertions stay as they are. That includes BackupReleasesTheDataFile, RestoreTakesTheFirstFileOfTheArchive, ChangeCodeClearingTheLedgerLookupClearsItsTitle and ChangeCodeClearingTheTaxNameLookupClearsItsName. Some summaries use odd indentation on their opening line, but I'll leave that alone so the change stays to the names.

One point needs care. Backup and Restore in the ribbon (rBBtBackup, rBBRestore) are different controls from the toolbar's Restore (rBBToolRestore). Before this change both were only letter tags, so it was easy to conflate them. With real names the comments distinguish the two. I'll take care that the Period setup comment names the toolbar Restore, not the ribbon Restore.

No new test is needed because nothing in the behaviour changes. The existing tests should still build and pass unchanged. Building also confirms I didn't break a comment's XML, such as an unclosed summary tag. As a final check, I'll search the test sources for any of the old tags still inside parentheses, so none is left half-converted.